The test project builds the same kind of synthetic SEG-2 trace file in more than one place. The traces panel tests have a private helper that writes three traces. The ribbon commands test repeats the same construction inline with twelve traces. The copies only differ in how many traces they make, so any change to the fixture (sample interval, geometry, temp file naming) has to be made twice and could drift. I want one shared way for tests to get such a file, with the trace count chosen by the caller, and both test classes using it.

Right now ControlTracceTests has a private FileSeg2 that builds a ClassSeg2 with three ClassTracciaSeg2 traces. Each trace has a 0.0005 s sample interval, receivers at 10 + 2t m, the source at 5 m, and four samples starting with t + 1. It writes the result to a "VBTests_" GUID-named .sg2 file in the temp folder. RibbonCommandsTests.GraficiButtonsActOnTheSeismogramOfImportedTraces does exactly the same thing inline, looping 0 To 11 for twelve traces. The only real difference is the count. That duplication is the whole problem.

The test project already has a Friend module, Comuni, for fixtures that several test classes build the same way (a layer of the inversion, the spectrum panel). That is the natural home. I'll move the builder there as FileSeg2(n As Integer), looping 0 To n - 1, and update its summary to mention the SEG-2 file. I prefer this over keeping the helper in ControlTracceTests and making it Friend Shared. Other test classes would then depend on a test class for a fixture, and Comuni exists to avoid exactly that. The geometry description changes from "receivers at 10, 12 and 14 m" to "from 10 m every 2 m", since n is now variable.

In this file, both call sites become FileSeg2(3). The private function goes away, along with the System.IO and FileStandard.SEG2 imports it needed. Nothing else here uses Path or the SEG-2 types, as far as I can tell from the remaining code. Comuni gains those two imports instead. In RibbonCommandsTests the inline block becomes FileSeg2(12) and the SEG-2 import goes. System.IO probably has to stay there if Path or File is still used elsewhere in that class, and I need to check that. Because Comuni is a Module, callers use FileSeg2 unqualified.

No behavior should change. The files produced must be byte-for-byte the same kind as before, so the existing assertions still pin it down. Those are three traces in TracceElaborazione with the expected geometry in the import test, the move/delete/invert/undo sequence, and the twelve-trace seismogram in the ribbon test. If they pass unchanged, the refactor is correct. I won't add new tests. The temp files are still not cleaned up, same as before.